Game-balance numbers are hard-coded as bare literals throughout the game code. Examples are the points for a finished step or a removed chip, and the size of the chip prefab array. Tuning them means hunting through files, and values drift apart. They should live in one place so designers can adjust scoring and economy safely.

In GameController, Awake sizes chipPrefabs with a literal 6 and then loads one prefab per E_ChipType index. This only works while the enum happens to have six loadable members. Scoring also uses bare numbers: 25 per remaining step in the end-of-level loop, and 1 for deleting an ordinary chip. I'm moving these into the shared Config class, alongside the coin, energy and ticket values other scripts are switching to, so all tuning lives together.

For the array, I'd rather derive the size from the enum than add another magic constant. So I use a Count sentinel on E_ChipType, which the enum must get. That sentinel must stay last and needs no prefab under Resources/Chips. Config needs SCORE_ONE_STEP and SCORE_ONE_CHIP set to the current 25 and 1, so gameplay doesn't change. A test should check that the prefab array length matches the real chip types and that final scores are unchanged.